The data-contract GResultItem carries only customProperties, so the DB layer has nowhere to put the values it reads onto a result item. These include the result item ID, document ID, commcell number, archive file ID and offset, restore status, tags and metadata. The contract needs to carry these fields so the DB code builds and round-trips them through XML.

Right now DM2ContentIndexingDataContract.GResultItem derives from ProcessingInfoBase and declares only customProperties. The DM2WebDB SQL2005 code treats a result item as if it had ResultItemID, a metaData object, and more besides. It assigns ResultItemID from the ResultSetId column and replaces metaData wholesale. Those members have to exist on the type for that code to compile. I add the scalar identifiers (ResultItemID, documentId, commcellNo, aFileId, aFileOffset, restoreStatus) as XmlAttribute properties, matching how the neighbouring contracts serialize scalars. Tags and metaData go in as child elements.

I could define parallel tag and metadata classes inside the data-contract namespace. Instead I reuse DM2ContentIndexingMsg.GTags and DM2ContentIndexingMsg.GResultItemMetaData. That is why the DB code switches to constructing the Msg metadata type. The Msg metadata class also needs the fields the DB code fills in (container/legal-hold/tag lists, statuses, destinationPath, comment, comments), and the Msg GResultItem gains restoreStatus so both shapes agree. A test should check that an item with all these fields set survives an XML serialize/deserialize intact.